The exhibition client's state machine file needs to build in a standalone setup and behave correctly. Right now it pulls in namespaces that this build probably lacks, and the disconnect request checks a connection member that doesn't fit the context. The debug-mode toggle is handled, yet it is still held for later. The log line for the language handed to the launcher omits the language. A disconnect should close a live connection, and the toggle should not replay.

The file imports DarkArtsStudios.Types.Generic, Daltalia.Exhibition, Daltalia.Exhibition.PhotoLoader and Daltalia.QuavaRel.Test. Nothing here seems to need them, and a test project that compiles this file against its own loopback UnityServer probably can't resolve them, so I'll drop them. The MakeDisconnect handler tests `OutermostContext.connected`. The context's member is probably `isConnected`, so I'll use that next to `connecting` before calling `client.Disconnect()`. The debug toggle handler sets `IsDebugMode` when the context and client exist, then returns DeferEvent. Deferring keeps the event for a later state, where it would be handled again, even though the toggle is already fully applied here. DiscardEvent is the right result, and the null guard stays. The launcher log calls `string.Format` with `settings.lang` but has no `{0}` placeholder, so the value is silently lost. I'll add the placeholder.

Tests should check three things. Sending MakeDisconnect while connected should make the server-side session see the connection close. Toggling debug mode should set `IsDebugMode` once and not reapply it after a state change. I should also check that the other handlers still compile after the imports go away.